Two radial gradient brushes that differ only in their centre are treated as equal by the brush comparison. Brushes with different centres render differently, so this equality check gives the wrong answer. The comparison needs to tell such brushes apart.

In the radial branch, the comparison builds lEqual from RadiusX, RadiusY, GradientOrigin, Opacity and ColorInterpolationMode. Center is never checked, and a comment even notes that brushes differing only in their centre still match. GradientOrigin is a separate property from Center: moving the centre shifts the whole ellipse, while the origin only sets the focal point. So two brushes can agree on every compared field and still look different. Any caller that relies on this equality, probably to skip an update or to reuse a brush, would keep a stale brush.

The fix is to fold a Center comparison into the same lEqual chain, written the same way as the others, and to drop the outdated comment. Point equality here is exact, which matches how GradientOrigin is compared. A test should build two radial brushes that match in every property except Center and expect them to be unequal. It should also check that identical brushes still compare equal.